The alarm keypad enum names its keys with words that do not match the physical keypad: the star key is called "command", the pound key "shift", and the digits and arrows are spelled in another style. Anyone reading the key sequences has to translate them in their head, and mistakes come easily. The enum and every caller should use names that match the printed key labels, and the keys sent must stay exactly the same.

ExecuteAsync subscribes to SetEvent and builds one key list. It holds command, command, shift, six, then the code's keys, then _systemIndex − 1 right arrows, then three shifts and a closing command. It sends that list and then presses command once more. Those names suggest modifier keys, but they are really the star and pound keys on the panel. So the sequence does not match the installer manual or what a technician types. I am renaming the members to follow the labels: KeyStar, KeyPound, Key6 and KeyArrowR. I am not adding aliases next to the old names, because two sets of names would keep the confusion going.

This is a pure rename, so the order and count of presses must not change. That includes the repeat of _systemIndex − 1 arrows, which yields no arrows when the index is 1. The sibling code that writes an access code slot gets the same rename. Its comments still say "command" and "shift" and probably need rewording. I should also check that the enum's underlying values are unchanged, since the keypad driver probably maps them to hardware codes. A test should record the arrays passed to PressKey for a known code and index and compare them against the expected key values.